The payment service file that holds part of the partial class ServicoDePagamento imports far more namespaces than it uses. Its directives pull in SAP, CNAB, logging, IoC, framework database and API namespaces, plus many domain areas (employees, suppliers, purchase orders, attachments, billing) that the code here never touches. That hides the file's real dependencies, adds compiler and IDE noise, and makes it harder to drop or move references later. The goal is that this file, like its sibling payment and DDA service files, imports only what it actually needs, with no change in behaviour.

Right now the file declares a long set of using directives at two levels. Some sit at file scope, such as Dominio.Enuns, BoletosArquivos, Debitos, PayMeth, Sbo.Filiais, PedidoDeCompras, Faturamento and Sbo.Empregados. More sit inside the MeldeVel.Dominio.Pagamentos.Administracoes namespace block, among them SAPbobsCOM, TinyIoC, Framework.Database, Framework.Logs, the Notifications and Results API namespaces, CNAB enumerators, and a DataBaseAttribute alias. Most of these look like leftovers from code that has since moved to other parts of ServicoDePagamento or elsewhere. Because the class is partial, each file resolves names only through its own directives, so a directive here matters only if code in this file needs it.

The set I intend to keep is small. At file scope that is System, System.Collections.Generic and System.Linq; OrdensDePagamentoADisposicao, PixQrCodes and TributosSemCodigoDeBarras; InventApp.Client.Client.Requests; and the PagamentoQrCode alias. Inside the namespace block it is Boletos, Comum.Enumeradores, Contratos, Infra.Tipos.Extensoes, Transferencia, Parcelas, ParametroGerais, Sbo, Sbo.CentrosDeCusto and Sbo.Impostos. I keep the Parcela and Transferencias aliases because they exist to settle name clashes, and dropping them could make references ambiguous. I am deliberately not moving directives between scopes. Relative forms like Boletos or Contratos resolve against the enclosing namespace, and hoisting them outside would change how they bind.

Pruning imports is not entirely risk-free in C#, so I need to check three things. First, extension methods vanish silently from lookup when their namespace goes away. Removing Infra.Tipos.Helpers or Framework.Api.Servicos could break calls that read like instance methods, so the build has to confirm each removal. Second, removing a namespace can also remove an ambiguity, which could let a simple type name bind to a different type than before. I should check that types like Parcela, Boleto or any enum still resolve to the same declarations. Third, the DataBaseAttribute alias existed to pick one attribute among several with that name. If anything in this file still applies that attribute, the alias has to stay, so I will search for it before deleting it.

The same cleanup is happening in the DDA service files, the OrdemDePagamento file and another Administracoes file. Those include TortaRia-rooted imports and Sicoob, CNAB and conciliation namespaces. The other parts of ServicoDePagamento keep their own directives and are unaffected by this file's list. A transfer payment-method data type is also being introduced in the Transferencia namespace, which this file keeps importing. Whether this file relies on it still needs a look rather than an assumption.

Since nothing about runtime behaviour should change, verification is mostly the compiler. The solution must build with no new errors, and ideally with fewer unused-import warnings than before. The existing tests around ServicoDePagamento, covering QR-code payments, orders at disposal, taxes without barcode, transfers and installments, should pass unchanged. That would show that name resolution and extension-method binding came out the same.